In the headless test host, the reward-screen controls can all be clicked at any moment. GiftPlay works before the gift box is opened. Gift works before the slot-machine lever is pulled, and Lever can be pulled again afterwards. Each control should only answer clicks while the real scene would show it. Tests should then fail if a flow clicks something the player cannot yet see.

Right now GiftPlay, Lever and Gift are made with Btn, which apparently creates them active, so Host.Click reaches their handlers in any order. The game scene reveals them one step at a time: GiftPlay appears once giftBox is opened, Lever is there until it's pulled, and then Gift replaces it until it's opened. Because the host doesn't model this, tests can pass through sequences that are impossible in the real game. Host.Click already seems to return a "<name> is not shown" message for inactive objects, and I can rely on that rather than adding new checks in the handlers.

I'll create GiftPlay and Gift inactive by calling Make with false and attaching their handlers through Bind. Then I'll chain visibility onto the existing buttons. The giftBox_button click activates GiftPlay. Lever's click hides Lever and shows Gift, and Gift's click hides Gift. Lever still starts visible through Btn. Putting the visibility in extra onClick listeners keeps hud.TossMachine and hud.Play unchanged. I'll add a short comment explaining which step each control belongs to. The tests should pin that GiftPlay is not shown before giftBox is clicked, Gift is not shown before Lever, and Lever is not shown once it has been pulled. Each check compares against the exact "is not shown" string.